When a custom map fails to load in the editor, for example because of a corrupt or unreadable asset, the loader gets stuck. The user sees no error and is never sent back. The failure should show the error object, log the message, and return to the menu after a short wait.

Right now CreateCustomMapCoroutine just does yield return on customMapToLoad.CreateAssets(). An exception thrown anywhere inside that nested coroutine, or in any coroutine it yields in turn, leaves the load dead without reaching our handling. C# won't let a yield return sit inside a try that has a catch, so wrapping the existing line isn't an option. Instead I'll step the enumerators by hand with a stack. I call MoveNext and read Current inside the try, push any nested IEnumerator onto the stack, and yield everything else, such as requests and waits, out to Unity. That way every step of the nested loading runs inside the try.

On a catch I activate errorGameobject, log e.Message, and use WaitUtils.Wait to call TransitionManager.LoadScene(1) after 5 seconds, then yield break so that LoadMap never runs. One edge case: a yielded Coroutine object, as opposed to a raw IEnumerator, is passed straight through, so its exceptions still escape this handler and probably need a look. A test should throw from a deeply nested step and check that the error object is shown. It should also check that a normal load still reaches LoadMap.